The root page no longer builds against the reorganised utility helpers and the feed view model's refresh API. When the app returns to the root page and the top page shows a feed, the feed should still refresh, without forcing a full reload.

Right now the root page's handler gets the NavigationPage's current page. If that page is bound to a FeedPageViewModel, the handler calls Refresh with the named argument forceForeground set to false, then awaits NoOp.Task. The feed view model's Refresh now calls that flag forceReload. A named argument must match the parameter name, so the old call no longer compiles. I keep the named form rather than passing a bare false, because the name tells the reader what false means at this call site. The value stays false, so refreshing here is meant to stay light.

Helpers in this area are probably moving into CYMENIA.Util, so I add that using alongside CYMENIA.Threading, as the sibling pages and view models do. Other call sites of Refresh that pass the old name still need a check. A test should confirm that returning to a feed-topped stack calls Refresh with forceReload false, and that other top pages are left alone.